The test for completing a level seeds saved progress at 3 before playing. So it never shows that a fresh player's progress reaches Level2, and never checks that replaying a level keeps higher recorded progress. Both outcomes should be checked separately.

Right now the test writes 3 into `levelReched` before the first "click Play". It then checks for "scene Level2" after Continue, asserts the stored value is still 3, and expects "[Level2]\n" on the main menu. Because the starting progress is already past Level2, the unlock step is not really exercised. The final equality only proves that the value was not lowered, and the menu check runs against progress that was seeded artificially. The two concerns are tangled, and the menu assertion probably depends on the seeded value in a way that is unclear.

I'll let the first run start from whatever progress the test begins with, so completing the level has to unlock Level2 on its own. Only after the menu check do I seed 3. Then I play again with "click Play", "wait 7.5" and "click Continue", and assert that `levelReched` is still 3. That pins down both behaviours: the first run proves the unlock, and the second proves that finishing an earlier level does not overwrite higher saved progress.